The main form no longer builds because its event wiring and settings calls use names that the form's controls and the Settings object no longer have. The crop action, the range-settle action, the overlay setup and the low-memory abort message all reference old names. Each existing handler should fire from its button again, the overlay branch should read the current settings flag, and the out-of-memory notice should go through the same message dialog the rest of the form uses.

Right now OnLayoutChanged is tied to CropButton.Click and OnSizeSettled to ApplyRangeButton.Click. The overlay setup creates a fresh OverlayImage bitmap only when Settings.ShowGuide is false. The memory check before generation calls Settings.ShowMessage and then ends the program. Other partial files of MainForm are moving to the same new vocabulary. Their handlers now name ResetButton, SaveButton, ExportButton and similar controls. Their message calls go through Settings.ShowDialogMessage in place of ShowMessage, ShowMsg and arj. If this file keeps the old names, the Handles clauses and member calls point at nothing, and the form fails to compile.

The fix is to re-point each reference and leave the handler bodies alone. OnLayoutChanged handles SelectButton.Click and must still call UpdatePreview before ApplyCrop, because UpdatePreview rebuilds _backupImage and ApplyCrop crops it. OnSizeSettled handles CancelButton.Click and still just calls ApplyCrop. The overlay branch tests Settings.IsReserved, the flag the step-8 hint code also uses for text insertion. The low-memory path calls ShowDialogMessage with the same text and still sets Aborted and ends. I could keep old-named wrappers in Settings, but the other files already call the new names directly, so I match them.

I still need to check that the designer declares SelectButton and CancelButton WithEvents under those names. A test should confirm that clicking SelectButton crops using the refreshed preview, that CancelButton settles the range, and that the overlay bitmap is built exactly when IsReserved is false.